The installer has no proper startup. It should open in Polish when the system UI language is Polish and in English otherwise. Before showing its window, it should make sure the launcher's settings folder under the user's application data can be written to. If that folder cannot be written, the user should be told why and be able to pick another folder, or cancel and quit.

This file holds support code such as the `LogWritter` text writer, but nothing yet starts the installer. It does not pick a language, and it does not check that the `.crystalLauncher` folder under ApplicationData is usable before anything writes there. The log and other setup files probably depend on that folder, so a locked or redirected profile would fail later with a confusing error. I am adding a static `Program` with an `[STAThread]` `Main`. It loads Polish or English through `LangMan` based on `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`, then probes the folder by appending an empty string to `launchlog.txt`. If the probe succeeds, `Main` runs the new `InstallerForm`.

I use a real write probe rather than an ACL or principal check, because only an actual write proves the path works. On failure, `Main` shows `Lang.notacces` filled with the folder, the exception message and the stack trace. It then opens a `FolderBrowserDialog`, stores the chosen path in `_SetupConfigDir`, and loops to probe again. Cancelling the dialog returns from `Main` without opening the form.

`GetSetupConfigDir` creates the folder on every call, so callers never hit a missing directory. `LangMan` still needs a look to confirm it has `notacces`, `info` and `cancel` strings in both languages. A test should pin down that `GetSetupConfigDir` creates and returns the overridden path.